Under mono, adding users by typing into the users grid of the manifest details form doesn't work. Typing an address into the new row of an empty grid ends the program with a NoNullAllowedException on Email. When users are already listed, the grid jumps from the first user to the last and the typed address overwrites an existing user. Typing addresses into the new row should add them, with the destination defaults when "use targets for new" is checked. An untouched new row should simply disappear, as it does on .NET.

Today the form binds a virtual-mode DataGridView to usersTable. Before it rebinds, it clears the current cell and cancels any new DataRowView whose Email is still DBNull. That cleanup only deals with the leftovers. The real trouble is that mono's grid adds a row to the bound list as soon as its new row is entered. Then, as the current cell moves, it either loses that row or commits it empty. An empty commit violates the non-null Email key and throws. When the list position moves, the grid follows it to another user, so the typed text lands in an existing row.

Patching the cleanup further would still leave the grid adding rows at the wrong moment. I would rather stop the early binding. A DataGridView subclass swaps the designer's instance in and skips OnUserAddedRow when the row has no DataBoundItem. Before moving the current cell, it pushes any pending new-row value. When the target is the new row with index above 0, it first sets the binding position to the last user. That way the grid ends up where the list moves it instead of jumping. Mouse-down and leaving the grid also push the value. The typed value arrives through CellValuePushed. The form handler adds the user there if the Email column is non-empty and not already in usersTable, applies the defaults if the checkbox is checked, and updates the count. On .NET the new row is bound as soon as it is entered, so nothing should be pushed there. With that in place, the old cancel loop can go.

A test should start from an empty manifest and type three addresses. Each time it should move to row 0 and then to the new row, and it should finish by passing over the new row untouched. It should then check that the count reads 3, that Done returns OK, that the manifest holds exactly those three emails, and that each has DestServiceName "BES-DST-01".